On the third-party delivery page, looking up an order whose box freight has not been charged correctly shows "未扣费，不予放货", but the refused order is still kept in the collected delivery list behind the scenes. It is not shown in that response, so the next request on the same page can carry it along as if it had been accepted. A refused lookup should leave the list exactly as it was. Once the box is charged, looking the order up again from that same page should list it normally. Please fix this and cover it with a test.

In the lookup handler, the `express` row is filled from `expressOrder` and then added to `DeliverExpressDominList` right away. Only after that are the order's items loaded from `TransnationalExpressOrderItems`, its boxes checked, and the target warehouse applied to `ddlUserWare`. The existing comment admits the consequence: if a box check throws, the order stays in the list, but the list is not rebound in that request. The refusal message appears and the grid looks unchanged, yet the state the page carries forward already holds the refused order. The next postback from that page then starts with it in place.

The fix is an ordering fix. I'll move `DeliverExpressDominList.Add(express)` to after the box checks and after the target-warehouse block, and replace the comment with one saying the order is added only once those checks pass. A try/catch that removes the entry on failure also suggests itself, but it would have to match every exit path of the box checks, and it would keep an add-then-undo pattern that invites the same slip again. Adding only at the end leaves every refusal as a plain early exit with nothing to undo. Because `express` is fully filled before the item query, moving the add should not change what a successful lookup puts in the list. I'll still read the code between the two points to make sure nothing reads the list expecting the new order to be in it already. The recipient fields below the add still show the order looked up last, and I'm leaving that alone.

The existing test for this page already seeds an open order and a shipped one, with `StockOutOn` set on the shipped one, and checks that the shipped order is refused with "该单已出库" and not listed. I'll extend it with a third open order whose single box needs freight charged (`IsNeedPayFreight` = 1, no `PayFreightOn`), linked through a `TransnationalExpressOrderItems` row. The box is stocked out as two `StockOutBoxes` rows under the same serial number: the first has no target warehouse, the second points to `ware + 1`. The item references the first row's `BoxId`. The second row is probably what the box and target-warehouse checks look up by serial number, so the fixture should match how a real stocked-out box looks. I'll check the handler's queries to confirm the test reaches the freight refusal and not some other error.

The test has to pin down the part that was broken, not just the message. A fresh lookup each time would reload the page and start from an empty list, which hides the bug. So I'll split the helper into `find`, which posts an order number against a given page, and keep `lookUp` as a fresh GET followed by `find`. After the unpaid lookup is refused, the test sets `PayFreightOn` on the box rows by serial number and then posts the same order number from the refused response itself. That way it continues with exactly the state the refusal left behind.

The final assertion expects a row beginning with the unpaid order number and `MT-CUST`. If the refused attempt had left the order in the list, this second lookup would probably fail, for example by being turned away as already collected, or it would produce an inconsistent list. The regex only checks that the row is present, so I won't claim it rules out duplicates. Its main value is showing that the refused-then-charged path ends with the order listed.

Edge cases I'm keeping in mind: the shipped-order refusal happens before the add in both layouts, so its assertions should still hold. A successful first lookup (`open`) must render the same row as before. The freight update matches both box rows by `BoxSerialNo`, which is intended, so whichever row the check reads is now charged.